PAAppService does not build. One of its declarations lacks the partial modifier, and the others each repeat the full BaseSheetAppService base list. Several members also appear more than once across its files. I want a single coherent class that compiles, with its current behaviour unchanged.

PAAppService is spread over many files. Most of them say "public partial class PAAppService : BaseSheetAppService<PAMasterDTO, PADetailDTO, PAOrderDTO, t_pc_price_auto_master, t_pc_price_auto_detail>", with small variations such as a "Core." qualifier or a line break. One file declares it as a plain "public class", which the compiler rejects alongside the partial parts. Members also collide. In this file that is the BranchInOutByCenter property wrapping _poSetSrv. In other files it is the stop hooks (BeforeStop, AfterStop, DealStopReturnMasterDTO), the overrides CreateUpdateMaster and GetMasterDTO, GetImportNo and ValidateItems. These probably also exist in another part of the class.

I will make every part a bare "partial class PAAppService" and leave the base type declared in exactly one place, so the generic arguments cannot drift apart. Then I will drop the duplicate members. Before deleting each one, I need to confirm that the surviving copy really exists and keeps the same logic. That includes end_date having 23 hours 59 minutes 59 seconds added to it and time_stamp being copied back into the DTO when a sheet is stopped. If a surviving copy is missing, the override would silently disappear. Tests should cover that the build succeeds, that stop returns time_stamp, and that saving a sheet extends end_date.